Tap handlers across our pages declare their sender as ListView, but the ItemTapped event passes a plain object. Once XAML is compiled at build time, the loader cannot bind handlers whose signature does not match the event. We want every page's list-tap handlers to bind under compiled XAML. Tapping a row should still clear its highlight and forward the item as it does today.

In this page, OnItemTapped, OnHistorySearchItemTapped and OnHistoryItemTapped each take a ListView sender. Each one nulls SelectedItem so the row loses its highlight and can be tapped again, then calls the view model. The search handlers pass a boolean to OnSearchItemClicked telling whether the tap came from results or from earlier searches. ItemTapped is an EventHandler of ItemTappedEventArgs with an object sender. Runtime reflection loading tolerates the narrower parameter, but compiled XAML needs an exact match. Since we are turning on XamlCompilation, for example on SubscriptionPage, every such handler must take object. Each body then casts to ListView before clearing SelectedItem, and the view-model calls stay as they are.

The cast assumes the handler is only wired to a ListView or a subclass such as the new ExtendedListView. If it were wired to anything else it would throw. That probably needs a check in each XAML file. I am also dropping the using for Velteno.Models.Search, which this file probably no longer needs; the build will confirm it. Other handlers named differently, such as OnHelpClicked, OnResourceClicked, OnReasonClicked and OnToolClicked, get the same treatment. A test should load each page with compiled XAML, tap a row, and check that the selection is cleared and the view model receives the item with the right flag.